At startup, only types marked with ConsolePreloadAttribute have their [ConCommand] methods registered. Commands declared on unmarked types, including Console_old, never reach the console. Every type's [ConCommand] methods should be registered, while static constructors still run only for marked types.

Right now ConsolePreloader walks every type in the assembly that defines ConsolePreloadAttribute. It skips any type that lacks the attribute, and for the rest it runs RuntimeHelpers.RunClassConstructor and then CommandFactory.RegisterFromType. The skip is the cause: command registration is tied to the same filter as constructor preloading, so [ConCommand] methods on unmarked types such as Console_old are never registered. I could tag those types with the attribute instead. But that would force their static constructors to run at load, which is a side effect they never asked for. It also leaves the bug in place for the next type someone forgets to tag.

So I want to keep the attribute check only around RunClassConstructor and call RegisterFromType for every type. I still need to check that RegisterFromType does nothing on types without [ConCommand] methods and handles odd types (generic, abstract, compiler-generated) without throwing, since it now sees all of them. A test should confirm that a command on an unmarked type becomes available and that its static constructor has not run.